When no explicit selection of differences is passed, generating the script or applying changes takes every difference DacFx reports. That includes objects the comparison options filter out, even though the comparison view hides them. So the produced script or published changes can touch schemas or objects the user deliberately excluded. Without a selection, the generate and apply paths should leave out whatever the options filter, exactly as the comparison does, so that what the user sees matches what is scripted or deployed.

Right now, both the script generation path and the publish path call AplicarSeleccion only when clavesIncluidas is not null. When there is a selection, each difference is included or excluded according to whether its ClaveDe key is in the set. When there is no selection, nothing is touched. DacFx's own inclusion state stands, and the option-based filtering that the comparison applies (EstaFiltrado over schema and name) is never applied here. That is the mismatch. The comparison hides filtered objects, but GenerateScript and PublishChangesToDatabase still act on them.

I want AplicarSeleccion to always run and to receive the options. The parameter becomes nullable. With a set, behaviour stays as it is: membership decides. Without one, a difference stays included only if it was already Included and EstaFiltrado(esquema, nombre, opciones) is false, using NombreDe to get schema and name. Keeping the existing Included flag in the expression means I never force-include something DacFx left out by default. I only remove filtered items. The include/exclude calls already in the loop handle the transitions. Putting the null branch inside the helper keeps the two call sites identical. Duplicating the filter at each caller would let them drift apart. An explicit selection keeps full authority, because the user presumably chose from already-filtered results.

The skip logic at the top of the loop stays as it is. It's worth checking that NombreDe copes with differences lacking a schema-qualified name, such as database-level settings, since it now runs for every difference. A test should compare a pair with an object in an excluded schema and call script generation with a null selection. The script must not mention that object, and a non-filtered change must still appear. A second test should confirm an explicit selection still overrides.